The map tests stop once a level's cutscene starts, so nothing checks that the cutscene actually ends by opening its level. The hidden map, which a cutscene reveals through MakeVisible, is not covered at all. I want the tests to show the right level opening after its cutscene. For `map reveal` they should show the level panel, its collider, the new-level image and the arrow appearing at the right moments.

Right now the level-cutscene test checks only the moment the cutscene starts. It confirms that the first cutscene is not playing, that the second one holds the rig, and that the arrow is off. Then it looks at freeMode. The scene builder now makes each level intro with Kit.Intro and passes the level index, so the cutscene's end should load "game". I will run until the current scene is "game", allowing up to 8 seconds, and then step 0.1 s so MainFlowController can set its label. The label should read "Level 2", because the test plays the second cutscene. After that the map scene is gone, so the test has to call M.Open() again before looking at freeMode. The existing asserts on scene and LevelNumber 8 stay as they are.

For the hidden map I add a test that sets M.reveal only around Open, inside try/finally. The flag is static, and if it stayed set, every later map build would turn hidden. I check the panel state on both sides of each boundary. Before 7.9 s the level icon, its collider and the image are hidden. By 8.8 s the icon and collider are on, but the image and arrow are still off. At 17.8 s the arrow is still off. By 18.8 s the image is seen and the arrow is active. I also assert that the image ends up "Untagged". These close bounds catch timing drift in either direction without asserting exact frames.